Two protocol-handling faults need fixing. A communication error code from 128 to 255 only ever reports parity or is treated as done, so codes such as 0x81 are silently ignored instead of showing their own error text. Busy-retry counting also carries over across records and commands, so a later login can fail because of busy replies from an earlier one. Each error bit should produce its proper message, and busy retries should be counted per record.

Today the communication-error branch builds its message and then switches on `intRespCode & 0x40`. That expression can only be 0x00 or 0x40, so the cases for 0x01 through 0x20 and the default are dead. As the comment says, every code from 128 to 255 either reports parity or is treated as done. Masking with 0x7F keeps every bit below the 0x80 error flag, so a single error bit lands in its own case. 0xC0 still yields 0x40, so parity reporting is unchanged. 0x81 now yields 0x01, whose text probably comes from RECMGR_RESPONSE_UNDEFINED. I should confirm that string against the case body.

`_intRetryCount` is shared across all records. It is only reset on failure or by the busy path's own clearing, so a successful response leaves whatever count it had built up. I reset it in the `case 0` success path and update the field comment to match.

Tests should pin down three things. A second login that first gets a reply of 32 (probably busy) still succeeds, giving two "Login Successfull" messages. Reply 0x81 produces a message containing the undefined-response text. The access level then stays Read_only. The existing test name also needs to change.